The adventure tests do not cover two player-facing behaviours that are easy to break. Opening the backlog after a few messages should list every message, select the newest, and let the cursor move to older entries without errors. A thumbnail message should record and voice the character that its adventure-character row points to, not the row number itself. The test setup should also load master data the way the game does at boot, not a hand-picked subset, so these scenarios run against realistic data. Please add tests that lock this behaviour down.

The test setup loads the resource master data and then calls `Load()` on four adventure masters one by one: character, sound, still and transition. That is a hand-picked subset. Any scenario that touches a master outside it, such as whatever data the backlog or the voice lookup reads, probably finds it empty and either fails or passes by accident. A single `DataManager.I.LoadMasterData()` loads master data the way boot does, so I am switching to it rather than adding more individual `Load()` calls. It also saves me from updating the list each time a feature starts depending on another table. I still need to confirm that it covers the four masters loaded today, so the existing tests keep their data.

Voice playback also depends on per-character voice settings, which the game sets up by applying default save data at boot. Without them, checking whether a voice plays is meaningless. So both the existing portrait test and the new voice test call `DataManager.I.LoadDefaultSaveData()` right after starting the script. A short comment in each says this mirrors boot, so nobody removes the call as noise.

The backlog test runs two `Message` rows with the window shown. It turns on auto mode so the script advances without input and loops `ExecScript` until `IsEnd`, capped at 600 frames. Backlog navigation reacts to input, and an input-device change notifies the scenes, so I create a `Framework.SceneManager` and an `InputManager` first. Otherwise the first key press would probably hit a missing receiver. I turn auto mode off, invoke the private `logButton` through `Field`, and let 30 frames pass. The test then pins down three things: `listItemList` holds 2 entries, the selection is "Second", and after pressing W on the next frame the selection is "First". `FrameLoop.Exceptions` must be empty, because an error thrown inside the frame loop would otherwise go unnoticed.

The thumbnail test is aimed at confusing the adventure-character row ID with the character ID. The shipped rows apparently cannot show the difference, so I use `WriteTable` to add row 11 pointing to character 3, plus sound 3 mapped to 3011, which should be a voice. After running the script, `MessageList[0].CharacterID` must equal 3, not 11, and `SoundManager.I.IsPlayingVoice()` must be true. The second assertion matters because a lookup keyed by the wrong ID would probably find no voice setting and play nothing, without any error.

This is test-only work, but the new tests may expose real bugs in the backlog cursor or the thumbnail character lookup. If they fail, the fix goes in the game code, not in weaker assertions.